The SkyrimSE implementation classes for skin data don't compile. Their explicit interface property implementations, such as BoneData.SkinToBone, Bound, BoneVertData and Verts, qualify the interface as though it lived inside the Implementations namespace, where it does not exist. Some files also import a native namespace that doesn't fit this project. The project needs to build so that these skin-data wrappers can be used from managed code.

The class implements `NiSkinData.BoneData`, but each explicit member is spelled `NetScriptFramework.SkyrimSE.Implementations.NiSkinData.BoneData.X`. The interfaces live in `NetScriptFramework.SkyrimSE`, and `Implementations` holds only the concrete classes, so the compiler can't resolve the qualifier. It's the same fault in every property here and in the sibling `BoneVertData` and `NiSkinPartition.Partition` classes. I'll requalify each explicit name to `NetScriptFramework.SkyrimSE.NiSkinData.BoneData.*` and leave the getter bodies alone. I'll keep the fully qualified form rather than the short `NiSkinData.BoneData`, because the short name could bind to the wrong type while the enclosing namespace is Implementations.

The other files need the same treatment. Several import `NetScriptFramework.Implementations.Native`, which should become `NetScriptFramework.SkyrimSE`. A couple alias `StaticData` to `SkyrimSE_StaticData`, and I'll comment those aliases out for now. That change still needs a look to confirm nothing in those files still uses `StaticData`. The only real check is a clean build, plus a reflection check that each class maps these properties onto the `SkyrimSE` interfaces. Getter values should not change.